Several public identifiers across the codebase are misspelled. Examples are the rewarded-video close event on ADManager ("Cloased"), the identity registration calls, a factory method, and the sign-in model fields. The misspellings make the APIs harder to find and use. The names should be spelled correctly everywhere, and callers should keep working.

This button subscribes to ADManager's rewarded-video events. When enabled it adds OnRewardedVideoLoaded to both the loaded event and the misspelled close event, OnRewardVideoCloased, so closing the video refreshes through the loaded handler. When disabled it removes both. I am renaming the field on ADManager to OnRewardVideoClosed, so every += and -= here has to follow, and so must the invocation in the AdMob close callback and ADBtnStateComponent. The handler wiring stays the same; only the event name changes.

I am doing a straight rename, not adding an alias or keeping the old field. Two delegate fields for one event would be easy to subscribe to inconsistently. The other renames in this pass, such as RegisterIdentity, CreateCustomer, ReplaceSingleton, UpdateGrid and SignedCount, need their callers updated too. The SigninModel serialize keys keep their old strings, so saved data still loads. The compile is the main test. A quick check should confirm that closing a rewarded video still refreshes the button state.